When the background connection loop in the main window finds that the user's sign-in is no longer valid, it does not react properly. The app should stop treating this as a plain network outage and send the user back to interactive sign-in, so they can recover instead of watching retries fail.

The loop in MainWindowViewModel keeps the change-sync connection alive by calling EnsureChangeSyncConnectedAsync. Today it catches only two things. It breaks out on an OperationCanceledException when its own token is cancelled. It treats HttpRequestException or TaskCanceledException as a lost connection and sets ConnectionState.Disconnected. Any authentication failure coming from the client layer is probably not one of those types, so it either escapes the loop or looks like a network drop and gets retried forever. A retry cannot fix an expired or revoked session, so this failure needs its own path.

I plan to catch AuthenticationRequiredException as a separate clause and have it call RequireInteractiveAuthentication, which brings in the Authentication namespace. It has to come before the generic network clause so it is not folded into the disconnected state. RequireInteractiveAuthentication and the code that throws the exception still need to be written or checked. I also need to confirm whether the loop should keep running after this clause, or whether the sign-in prompt stops it. A test should make the sync call throw this exception and check that the interactive sign-in path is triggered and that the loop does not simply report Disconnected.